The QCM polling step no longer fits the current lab framework. Its Run and VirtualRun are declared as new virtual methods, so a caller that dispatches through the base step type never reaches this step's polling or simulated loop. The observables are built with the old constructors, which take a bare number where a unit is now expected. The instrument panel is reached through a field instead of its public accessor. A second real run also continues counting elapsed time from where the previous run stopped. The step should build, be dispatched properly, and start each real run from zero.

Today the QCM step carries a lot of its own plumbing: a GateTime property and its _gateTimeActualValue field, a protected constructor calling CommonInit, a GetTotalStepTime override that clones Duration and marks the clone's relation INVALID, plus empty GetObjectData and CommonInit overrides that only call base. Run and VirtualRun are declared virtual. That means they start new slots rather than overriding whatever the base step declares, so a base-typed call such as a general run entry would skip them. I change both to override so the step's own loops are what actually execute.

The per-step plumbing goes from this file. Run still reads _gateTimeActualValue to build the gate step, so the field must come from a base class now, and probably GateTime, the constructor, GetTotalStepTime and the serialization hooks live there too. I need to check that the base really provides each of them with the same meaning, especially GetTotalStepTime returning a copy rather than Duration itself, since the loop compares against that total. The old GateTime getter returned a value its setter never wrote. I have to look at what the base does there rather than assume it behaves differently.

The observable constructors have changed shape. The old calls passed a second number: 20000 for the virtual frequency, and a repeated value for the virtual resistance, and nothing at all for the real ones. The new form takes an explicit unit, FrequencyUnits.Hz and ResistanceUnits.Ohm, which matches how other observable builders in the project now construct them. Clone evidently returns something wider than LabObservable, so AddObservable needs an explicit cast for the frequency and resistance copies. The panel is read through instrument.InstrumentPanel instead of the _instrumentPanel field.

The elapsed-time copies put into each data blob used to get et.Begin set from _elapsed.Value. I drop that assignment in both loops and add the plain clone of _elapsedTime. In Run I also set _elapsedTime.Value to 0 right after cloning it into _elapsed, so each real run counts from zero. Without that, elapsed time carries over from the last run, and the loop's comparison against the total step time is probably off. The clone into _elapsed happens before the reset, so _elapsed still holds the earlier value. I should confirm nothing else in the loop relies on it meaning "start of this run".

Edge cases I keep in mind: VirtualRun's synthetic frequency divides by elapsed milliseconds inside the cosine, so at zero elapsed the argument is infinite. I do not touch that expression beyond the unit argument. The resistance still clamps negative generator output to zero before scaling by 0.1. Run still looks for a QCMInstrument in the list. Whatever happens when none is found is unchanged by this work.

Other files must line up. The base step has to declare Run and VirtualRun as overridable with these exact signatures. The observable classes need the unit-taking constructors, and LabInstrument needs the public InstrumentPanel accessor. A test should show that a base-typed general run reaches this step's VirtualRun over a virtual link. It should also show that two consecutive real runs each report elapsed time starting from zero. Each blob should carry frequency in Hz and resistance in Ohm. Finally, the total step time must not change Duration's relation.